The two condition checks in this file, one for whether the cursor is in or next to a table and one for whether there is an active thought, are almost unreadable. They reach through a chain of members whose names say nothing about what they hold, so nobody can tell at a glance which editor, selection or user state is being looked at. I want these conditions to read in plain terms (notes panel, editor, table, selection, active user, active thought), with exactly the same behaviour, so they can be reviewed and maintained.

The table condition first checks for null along the context chain up to the table control and returns false if any of those links is missing. It then reads the selection start of the editor's table control and asks a lookup whether that position is in a table. If it is not, it also checks the position one after and one before, so a cursor right next to a table counts as in it. The active-thought condition checks that the context and its first member are not null, casts the current user member to a user-context type, and checks that its active thought is not null. Nothing in the logic is wrong. The trouble is that every member past the first is named with an unclear string of underscores and letters, which hides what each step means.

I keep the logic exactly as it is and only switch each access to a meaningful name: NotesPanel, Editor, KTable, Selection.Start, TableMap.IsInTable, and for the user check WelreLioContext.UserContext, ActiveUser, ActiveHt and ActiveThought. I could also add local variables for the repeated NotesPanel.Editor chain, but that would change the layout as well as the names. Keeping the same expressions makes it easy to check that nothing moved. The leading context member keeps its current name for now, because its meaning is still unclear to me. The null-conditional chain still guards every step up to the table control, though not Selection or TableMap, so the null handling stays the same.

These names only compile if the declarations in the editor, panel, table map and user-context types carry them too. So the members are probably renamed in those files, and every other caller has to follow. A test should fix the behaviour in place. The table condition should be false when any link in the chain up to the table control is null. It should be true when the cursor is inside a table or one position before or after one, and false otherwise. The thought condition should be false with no context and true only when an active thought exists.